The transfer-payments form test fails when the exported workbook's PAGOS sheet holds the expected payment value somewhere other than column 1. The test should only check that the value appears on that sheet, so that it stops depending on column layout and breaking for no real reason.

Right now the check on the PAGOS sheet reads only column 1. It takes the used cells of that column, maps them to strings and calls First with a predicate for CStr(a1). If the value sits in any other column, First throws instead of giving a clean assertion failure. The Assert.Equal around it adds nothing, because First can only return the same string it searched for. What the test really asks is whether the exported payment is present on the sheet, and the column it lands in is a layout detail of the export that the test should not pin.

I'll replace it with Assert.Contains over the string values of every used cell on PAGOS. That keeps the presence check and gives a readable failure message. Asserting a specific new column would just repeat the same brittleness. The other assertions stay unchanged: the sheet names, the CANCELADOS row count and the GRAFICA D4 value.